Opening the service log folder crashes the program when neither the Program Files nor the Program Files (x86) copy of the Contoso Motorworks Log Files folder opens. The method should just do nothing then, and the program should keep running.

OpenProductMSDSFolder first tries to open the Log Files folder under Program Files. A Win32Exception from that falls through to a second Process.Start on the Program Files (x86) path. That second call is not guarded, so on a machine with neither folder its Win32Exception escapes the method, and the doc comment says as much. The program probably runs this opener on a thread, where an uncaught exception can bring the whole process down. I'll wrap the fallback in its own try and catch only Win32Exception, matching the first attempt. Nothing is shown to the user, and I'll update the summary comment to say so. I don't want a broader catch here, because other exception types would point at a real fault and shouldn't be hidden.

A test should call OpenProductMSDSFolder directly through reflection on an OpenServiceLogs instance, on the test's own thread, where neither folder exists. It must return without throwing.